The "Zápis položky inventury" dialog (AddZapisPolozka) creates its product picker, quantity fields, price and note boxes, and the OK / "OK a další" / Storno buttons in code. None of them is given a name, so every control has an empty Name. That makes the dialog hard to drive from automated UI tests of the inventory workflow, and hard to tell controls apart when debugging. Each of these controls should carry a stable name that matches its field name. Nothing the user sees or does in the dialog should change.

Right now the dialog declares its controls as Friend fields built with object initialisers: Polozka_Produkt1, Nm_mnozstvi_Zapis, nm_Mnozstvi, txtSkladovaCena, TxtPoznamka, BtnOK, BtnOKRetry and BtnStorno. Each initialiser sets docking, and some also set a few behaviour properties, such as GetPodprodukt and ProductLabel on the product picker, DecimalPlaces, Minimum, Maximum and ReadOnly on the numeric box, and Text on the buttons. None of them sets Name. Because the form is not built by the designer, nothing else assigns one. The Name property stays empty, and any code that finds controls by name in the Controls tree comes up empty.

I want to drive the inventory screens end to end in tests: open the list, create an inventory, enter a counted item, then close it. Finding this dialog's controls by name is the simplest and least fragile way to fill in the product and quantity and press OK. Matching on type or position would break whenever the layout changes, and there are several TextBoxes and three Buttons here. Exposing the Friend fields through reflection would also work, but a Name is ordinary WinForms practice and costs nothing at runtime. So I add .Name to each initialiser, using the same text as the field name. That keeps a single name per control and makes lookups easy to guess. All other properties stay exactly as they are, so layout and behaviour do not change.

Before going further, I should check whether any other code searches for these controls by name or relies on Name being empty. That seems unlikely, but it needs a look. A test should open AddZapisPolozka and find each control by its new name, for example BtnOK, Nm_mnozstvi_Zapis and Polozka_Produkt1. It should then complete a counted entry through the named controls, confirming that the names resolve and the dialog still saves.